The facility data documentation has the flag column backwards. It says a flag of 2 means a facility cannot be destroyed, but 2 actually marks facilities that can be destroyed and for which T65 offers removal (撤去). Anyone reading the data or writing the removal logic is misled.

The summary comment on the facility record lists the columns in order: id, name, state with its stateCnt_ behaviour, icon, flag, top level, and then the cost and effect pairs. For flag it currently says "2: cannot be destroyed". That is inverted. A flag of 2 is what makes a facility removable, and T65 is the place that offers 撤去 for it. Code that gates removal on this value, or someone editing the table, would read the meaning the wrong way round. So I am correcting the description rather than flipping any stored values, since the data and the behaviour are already right.

The fix is a documentation change only. I rewrite the flag entry to say that 2 means the facility can be destroyed and that T65 offers 撤去, and I keep every other column description as it is. I still need to check whether other files repeat the old wording, and whether any flag value other than 2 means something that ought to be noted. No test is needed for this. A test that checks whether T65 offers removal for flag 2 would still be a useful place to pin the meaning down.